On the event calendar screen, double-clicking an event's description should open its details. The details reply usually carries a disclaimer table with a line such as "Times are indicative.", but sometimes that table comes back with no rows. In that case the details may not be shown at all, and the user gets nothing for the double-click. Details should appear whether or not a disclaimer row exists. The test for this form should cover that case, so the behaviour stays fixed and a missing disclaimer never again hides an event's details.

The test drives the event calendar form through a fake data source. A lambda routes each request by `l_nMsgCode`: after an earlier branch, the calendar message code returns `Events()`, and anything else returns `Details()`. The `Details()` helper always builds a "Detail" table with one WPI row and a "Disclaimer" table holding one row, "Times are indicative." So every details reply the form gets in this test has a disclaimer, and a code path that indexes `Rows[0]` of the disclaimer table, or treats an empty table as failure, is never exercised. A reply whose disclaimer table exists but has no rows is exactly the case that could quietly stop the details from showing.

I'll make the disclaimer row optional in the fixture. `Details` gets a boolean parameter that decides whether the row is added. The table and its `sDisclaimerInfo` column are always created, because the realistic case is an empty table, not a missing one. The test holds a local `bDisclaimer` that starts true and is captured by the responder lambda. That way, everything that already runs still gets the disclaimer, and I can flip the flag later in the same form session. I could build a second form instance or a separate fixture method, but a flag inside the one session reuses the grid, the catcher and the data already loaded.

After the existing date-validation checks, which end with three requests recorded, I set `bDisclaimer` to false and clear `objShown`. Then I start the catcher and call `m_dgvGridView_CellDoubleClick` through `FormFields.Call` on the `sDescription` column of row 0, and stop the catcher. The assertion is that `objShown` contains "Details: WPI for November", meaning the details view still appears with its title, even with no disclaimer text. I'm not asserting the request count here, since earlier steps may already have changed it.

If the form code currently reads the first disclaimer row without checking, this test will fail. The form's handling then needs a look so it treats an empty disclaimer table as "no disclaimer" and still shows the details.